The main menu test for the program-settings screen saves real user settings to disk (YoungSuSet and YoungLogoSet) and never puts them back. Later test runs, and ordinary runs of the program on the same machine, inherit whatever the test wrote. After the test, those two settings should be back to their earlier values, whether the test passes or fails.

Right now the test drives frmCareMain through btnPgSet and the settings dialog, which saves settings. After the Try/Finally it builds a fresh galriVan.My.MySettings to read back what reached disk, then asserts YoungSuSet is "2" and YoungLogoSet is true. The Finally only resets the conversion table's cv_dc column. The saved settings live outside the database, so nothing restores them. That means the test leaks state into other runs of the program.

I'll take a MySettings snapshot named before, ahead of the Try. Inside the Try, once StartProgram returns, I'll read the saved values into saved. The read has to happen before the Finally runs, because the Finally now writes the old YoungSuSet and YoungLogoSet back through a new settings object and calls Save. If I read after that, the test would only see the restored values. The assertions stay after End Try and use saved.

Only these two properties get restored, since they are the ones the test checks. Other settings the dialog might touch probably need a look too. If StartProgram throws, the restore still runs. The asserts never run in that case, so saved being unassigned does no harm.